The reset of a pump's working hours in the Configurazione page does not work from the real interface. Choosing the reset entry in the hours box's context menu does nothing, and under Mono the text box's own edit menu appears instead of ours. The technician should be able to select a pump, see its hours as the device reports them (including the largest value a register holds), reset them from the menu, and see the device's new count read back. The configuration test should exercise that real path, not call the handler directly.

Today the configuration scenario sets the current cell to Pompa1 and then calls toolStripMenuItem1_Click by name through reflection. It checks only that the ResetOreFunzionamentoPompa coil was written. That passes whether or not the menu item is connected to anything, so it hides the real fault. The designer never subscribes toolStripMenuItem1.Click to its handler, so a user clicking the entry gets no reset. The test also never looks at the hours text box, Configurazione_Caratteristica3_TB, so it cannot tell whether the displayed count is right before or after the reset.

The fix belongs where the fault is. I wire the Click event in the designer. When the pump's properties are shown, I clear the text box's own ContextMenu, because under Mono that edit menu comes before the assigned ContextMenuStrip. The box is only reachable by the technician, so I also initialise tecnicoAqua from the SuperUser setting next to SuperUser_TSB.Visible. Adding another reflective call in the test would repeat the blind spot. So the test drives the form the way a person does. It right-clicks Installazione_TSB, ProdottiChimici_TSB and Allarmi_TSB in that order, which is the technician's sequence. It selects Pompa1, raises Configurazione_dataGridView_CellContentClick, and then calls PerformClick on the item named toolStripMenuItem1 in the text box's own ContextMenuStrip. If the strip is not attached or the item is not wired, the test fails.

For the hours I seed the register at the address from ObjectValue.getIndirizzo for the OreFunzionamento page, pump index 0, field Ore. I set it to 65535 through the callback that collegaInternet takes. 65535 is the edge that matters, since a signed reading would show a negative number. I then expect the box to show "ORE LETTE 65535". Before clicking reset I set the register to 0, as the device would after a reset. Then "ORE True 0" shows two things at once: the coil was set, and the box was refreshed from the device, not left holding the old figure.

I still need to check that the right-click sequence really enables the technician's view in this build. I also need to check that CellContentClick copes with the null event arguments the test passes. The other expected lines, about the pump number, signals, end of identification and the E2PROM reset, should stay as they are.